The TCP socket client misbehaves under normal use. Connecting again without closing first makes the connect-complete handling run more than once per attempt. Sending a Lua message before any client exists throws instead of being treated as "not connected". Two sends in quick succession can corrupt each other, because the second send overwrites data the first is still sending. Incoming messages are queued on the socket thread and read on the update thread with no coordination, so messages can be lost or the queue corrupted. Each connect should complete once, every send should go out intact, and every received message should reach its listener.

Today the connect path creates m_connectSAEA only on first use but adds OnConnectComplete to its Completed event on every call. Because the object is reused, each reconnect without Close adds another subscription, and one completion then fires the handler several times. That can start more than one receive, or flip m_isConnect more than once. The smallest fix is to subscribe once, at the moment the event args are created, so the subscription follows the object's lifetime. Unsubscribing before resubscribing would also work, but it is easier to get wrong.

SendLuaMessage has two problems. It reads m_client.Connected with no null check, so calling it before a client exists throws NullReferenceException rather than being skipped. Adding an m_client null guard matches what the WebSocket client's send methods are getting. The bigger problem is that it reuses one m_sendSAEA and one m_sendByte for every send. It first clears the buffer with Array.Clear and then refills it, while the previous SendAsync may still be reading the same array. The payload on the wire can then be zeroed or mixed with the next message. I could serialize sends with an "in flight" flag and a pending queue. That is more machinery than this client needs, and it changes ordering behaviour callers may rely on. Allocating a fresh SocketAsyncEventArgs and a fresh 1024-byte buffer per send keeps each in-flight operation's data separate. The cost is a small allocation per message. The fixed 1024-byte size stays, so a body over 1019 bytes still makes BlockCopy throw and is still logged by the existing catch. I am not changing that limit here. m_headByte is still shared, but it is copied into the per-send buffer before SendAsync runs, so the socket never reads it directly.

The ack queue is a plain Queue. PushQueue runs on the socket receive thread and Tick dequeues on the update thread, and neither locks, which the doc comment on PushQueue already admits. Queue is not thread-safe, so a concurrent Enqueue and Dequeue can lose items or corrupt the internal state. I will lock m_ackqueue around both operations. In Tick I take the item out under the lock and release it before calling FindIndex and the listener, so a slow listener never blocks the receive thread. Tick still takes only one message per frame. The doc comment on PushQueue needs updating to describe the locking.

The WebSocket client gets the same treatment: Connect first closes the previous client, the sends get null guards, and its enqueue and drain are locked too. That keeps the two transports consistent. Any other code that touches m_ackqueue directly probably needs the same lock and still needs a look.

Tests should check four things. Calling connect twice without Close runs OnConnectComplete exactly once per attempt. SendLuaMessage with no client returns without throwing. Two back-to-back sends deliver both headers and bodies intact on a loopback server. Enqueuing from a background thread while Tick runs loses no messages and throws no exceptions over many iterations.